The `GhostAlly` class stores its wall-movement ability in a field misspelled as `waalMove`. The typo makes the code harder to read and search. The field should be spelled correctly wherever it is used in the class, with behaviour left exactly as it is.

`GhostAlly` declares a private field `waalMove` of type `WallMoveAbility`. `Start` assigns it from `GetAbility<WallMoveAbility>()` after `base.Start()`. Later the class sets its `speedMultiplyer` to 0 when the distance to the player is below 1, and to 1 otherwise. The name is simply a typo for `wallMove`, and anyone grepping for wall-move usage will miss it.

The fix is a plain rename of the field, its assignment, and both writes in the distance branch. The field has no access modifier, so it is private to the class. Nothing outside can refer to it, and no other file needs touching. It is not public or serialized, so renaming should not disturb any saved inspector data, though I would still confirm that in the editor. I am deliberately leaving `speedMultiplyer` alone: it belongs to `WallMoveAbility` and renaming it would spread beyond this class. No behavioural test is needed. A compile plus a quick play check that the ghost still stops within 1 unit of the player is enough.